In the schedule-recording camera setters, the event pre/post rate and pre/post quality values are held in a local called `num`. The name says nothing about what the value is. These setters also have an unusual effect: each one writes the same value to both the pre and the post field. With a vague name, that mirroring is easy to misread during review. The related code in sibling files is being given descriptive local names, and these four setters should read just as clearly. Their behaviour must not change in any way.

Today, `SetValSchCamEvtPreRate` and `SetValSchCamEvtPostRate` each cast the incoming int to a byte and store it in a local named `num`. They then assign that byte to both `EventPreRecRate` and `EventPostRecRate` of `m_schRecCam[index, index2]`. Next they call `SetValue` to set `SCH_SATELLITE_TIME_UPDATE_SUPPORTID` to the V2 support id, and they return 0. `SetValSchCamEvtPreQuality` and `SetValSchCamEvtPostQuality` follow the same pattern for `EventPreQuality` and `EventPostQuality`, indexed by `programIdex` and `camIndex`. The only thing wrong is readability. `num` gives no hint whether the byte is a rate or a quality. The cross-assignment is the part a reader most needs to understand, and it sits right next to that meaningless name.

I'm going to rename the local to `rate` in the two rate setters and to `quality` in the two quality setters. Nothing else changes. The cast, the order of the two field writes, the `SetValue` call and the return value all stay as they are. This matches the naming pass going on nearby. There, `flag` is becoming `isAutomatic` in the NV3 date-time adjust getter and `isAllZero` in the IP field check, so these setters will follow the same convention. I considered folding the paired writes into a shared helper. I rejected that because it changes the structure of overridden and virtual methods, and it goes beyond a rename. I also won't touch the misspelled parameter `programIdex`. Renaming a parameter is a different kind of edit, and it should be a separate decision.

There are no new edge cases. The `(byte)value` truncation still happens exactly as before, so out-of-range ints wrap the same way. Both fields still end up holding identical values whichever setter is called. The new names don't clash with any field or parameter in these methods: the rate setters take `index`, `index2` and `value`, and the quality setters take `programIdex`, `camIndex` and `value`. Because the names are local, no callers or subclass overrides need to change.

There is no behaviour to test beyond what already exists. A regression check should still pin down three things. First, calling either rate setter with a value leaves `EventPreRecRate` and `EventPostRecRate` equal to that value cast to a byte. Second, the same holds for both quality fields. Third, the satellite time-update support id is still set to the V2 value, and each setter returns 0.